Within the Telbelor.Model.Data namespace, this data class refers to CustomerData by the redundant qualified name Model.Data.CustomerData. It does so for the theCustomer and TheVaseteh properties, their backing fields, and their lazy initialisers. I want plain CustomerData used instead, so the type reads consistently with neighbouring classes that are getting the same cleanup and is easier to scan.

The class sits in namespace Telbelor.Model.Data, yet it spells out Model.Data.CustomerData in six places. These are the _theCustomer and _TheVaseteh fields, the theCustomer and TheVaseteh property types, and the two lazy getters that create a blank CustomerData when the field is null. Because the class already lives in the same namespace, the qualifier adds nothing. It makes these two links look different from simpler references in the file such as SarfaslDATA or MultiCardInSanadDATA. Other classes are being tidied the same way: a Data.CustomerData and Data.StatusData qualifier elsewhere, and Telbelor.DA.ProductDA in a couple of spots.

I am only shortening names, so behaviour should stay the same. The getters still create a new CustomerData on first read, and the setters still assign. One thing to check is whether anything else visible in Telbelor.Model.Data is also named CustomerData and would make the short name resolve to a different type. I don't expect one. There is no logic to test. A clean build of the project is the real check that the short name binds to the same type.